On a change record, the Tasks tab's "Add Task" button opens the task page with the change's id and the tab to return to. Today the task page ignores that id. Saving a task with only a description is refused because the task is not tied to a request or a problem, and the user is never sent back to the change. A task started from a change should save against that change and keep that link when it is edited later. Saving should return the user to the change's task tab, with the new task listed and counted there.

The task page already handles two parents. On first load it fills tbxReqId and tbxProblemId from the sys_request_id and sys_problem_id query values, or from the [action] row when sys_action_id is given. btnSave_Click refuses to save when both are empty. It then writes both ids, as NULL when blank, in an INSERT or UPDATE. Afterwards it redirects by the "from" value: "req" goes to ReqInfo.aspx, "problem" goes to ProblemInfo.aspx, and anything else reloads TaskInfo.aspx. The change page links here with from=change, field=sys_button3 and sys_change_id. The page never reads sys_change_id, so the save fails the parent check, and even a save that passed would never reach the change.

I need a third parent: the change id. It gets carried through, checked, stored and used for the return trip. Unlike the request and problem ids, no text box holds it, and the user has no reason to type or edit a change number here. Adding a box would also mean changing the markup. So I keep it in ViewState["sys_change_id"]. At load time I take it from the query string, next to the other two ids. When an existing task is opened, the row's sys_change_id replaces it, the same way the row replaces the request and problem boxes. This probably relies on the [action] table having a sys_change_id column, which is worth confirming in the schema before I lean on it.

In btnSave_Click, strChange comes from ViewState. The "must belong to" check now also passes when only strChange is set. A new @sys_change_id parameter sends DBNull for an empty value, matching the other two. The column goes into both the INSERT and the UPDATE. The UPDATE matters: it sets every parent column from the form. If I left it out of the UPDATE, the link would survive only by luck. If I put it into the UPDATE without loading it from the row, re-saving a task opened from a list, with no sys_change_id in the URL, would clear the link. That is why loading it from the record is required, not optional.

For the redirect I add a "change" branch before the fallback. It goes to ChangeInfo.aspx with the stored change id and the field value, so the user lands back on the tab they came from. The request and problem branches stay as they are.

Edge cases. ViewState["sys_change_id"] is read with ToString() on every save, so it has to be set on every path through the first load. I assume LayUtil.GetQueryString returns an empty string rather than null for a missing key, which is worth a glance. A task can now carry a change id alongside a request or problem id if a URL supplies both, and I don't block that. The refusal message still names only the request and problem terms and is not touched here.

The test should follow the real path. Open a change and press the tab's add-task button, then check that the URL is TaskInfo.aspx with from=change, field=sys_button3 and the change id. Post a unique description with btnSave and assert the final address ends with ChangeInfo.aspx?sys_change_id=<id>&field=sys_button3. That page's HTML should contain the new description. Its tab label should read "Button 3 (2)", which proves the task was stored against the change and counted with the one already there.